Merging consecutive absence rows crashes when a row has no start day (TOL is empty). The merge should treat such a row sensibly and keep going rather than fail, so the absence summary can still be built for periods with incomplete rows.

The adjacency check builds a DateTime from Globalis.ElozoSzamfejtesiEvInt, the row's SZAMFEJT.IDOSZAK and TOL.GetValueOrDefault(). When TOL is null that default is 0, and a DateTime with day 0 throws ArgumentOutOfRangeException. So any row without a start day breaks the whole pass, even though it only needs to be compared with kivant.Veg.AddDays(1).

I could skip the merge check when TOL is null. But a missing start day most likely means the row begins at the start of its period. Defaulting to 1 keeps the check intact and lets such a row join a run that ends on the last day of the previous month, which is the case the comment describes. The construction still throws if IDOSZAK is outside 1–12, but that is a separate issue that I am not addressing here. A test should cover three things: a null TOL no longer throws, a run ending the day before the 1st merges with the null-TOL row, and a run ending earlier stays separate.